Template versioning in the workflow editor mishandles nested steps and a second save. When a template is saved and its previous version is archived, the archived steps still hang under the live template's steps rather than under their own first step. Restoring a version has the same problem, and the anchor step's file folder stays with the version being replaced instead of following the restored one. Saving a template a second time after documents are in progress also fails. Versions should be self-contained, restores should keep folders attached, and repeated saves should preserve every open document's snapshot.

Today the archive routine loads the current template's steps with AsNoTracking, repoints each one's FlowTamplateId at the new archive row and saves it as a fresh step. It then copies assignees, document and metadata permissions and the step configuration. Nothing touches ParentFlowTamplateStepId, so a nested step in the archive still references the parent row that belongs to the live template. Once the live template changes or is replaced, the archived version's tree points into another version. The restore path copies steps in a similar loop and probably carries the same source parent ids forward. The copies then hang under the source steps instead of under each other.

I don't want to remap the parent inside the copy loop. The steps come back in whatever order the query returns, so a child can be copied before its parent exists. I'll use two passes instead. During the loop I record each copy in a dictionary keyed by the source step id. After the loop I go over the copies, and wherever ParentFlowTamplateStepId matches a key I swap it for that copy's new id. A parent id that isn't among the copied steps stays unchanged. The final SaveChangesAsync already at the end of the method persists the remap. The restore path gets its own stepCopies dictionary handled the same way.

The second save fails elsewhere. The snapshot sources are turned into a dictionary with ToDictionary on FlowTamplateId, and the existing comment admits this throws if a version has more than one source. That is exactly what happens once a version has already been preserved, because it then holds the owned and shared snapshot copies, all with the same captured values. I'll sort the query by Id and apply DistinctBy on FlowTamplateId before building the dictionary, so the oldest row wins. Since every row carries the same values, which one I keep doesn't matter as long as the choice is deterministic. The KeyNotFoundException for a version that has no source at all stays as it is, and I'll rewrite the comment to say so.

On restore, the anchor step of the restored version has to take over the folder that the current version's anchor holds. The folder's FlowTamplateId must follow it as well. Otherwise documents filed under the current anchor drop out of view after a restore. I still need to check where in the restore flow that reassignment belongs, and make sure the restored version's own old folder doesn't end up competing with it.

For tests, I'll add a NestAsync helper that hangs every later step of a version under its first step by OrderIndex. It can optionally give the OrderIndex 2 step a FileFolder. In the save-and-restore test, I nest the steps, save, and assert that in the kept version all but one step has a parent inside that same version. I then nest both versions with their own folders and restore. After that, the old version's second step must hold the current anchor folder's id, and that folder's FlowTamplateId must be the old version's id.

In the rule-value restore test, I record the highest source step id before restoring. Then I assert that the newer step rows under that version id include nested ones, and that every parent they reference is among those new rows. In the open-document test, I add a second in-progress DmsFilesStep after the first save and save again. Both steps must end up with a FlowTemplateRuleSnapshotId, which covers the duplicate-snapshot case.